The UDP listener misbehaves outside the happy path. If binding fails, for example because the port is already taken, the socket it just created is left open. If listening is started a second time, the earlier socket is never released. When datagrams arrive quickly and receives complete immediately, the receive chain keeps calling itself deeper and can exhaust the stack. Disposing the helper can also throw, either because no socket was ever opened or because shutdown fails on an unconnected datagram socket. Start, receive and dispose should all hold up under these conditions without leaking or crashing.

Right now StartListen assigns the new socket straight to _listeningSocket and then calls Bind and sets DontFragment. If Bind throws, the socket stays referenced but unbound and is never disposed. If StartListen runs again, the old socket is overwritten without being disposed. I'll build the socket in a local and bind it inside a try; on failure I dispose it and rethrow. Only after it binds do I dispose any existing _listeningSocket and store the new one. Another listener in the project gets the same bind-and-dispose guard. That one doesn't replace an earlier socket, so whether it needs that part still needs a look.

The receive path is the more serious issue. StartReceive calls ReceiveFromAsync, and when that returns false it calls IO_ReceiveComleted directly. That handler processes the datagram and then calls StartReceive again. Under steady traffic, each synchronous completion adds two frames, so the stack grows without limit. I'll move the processing into a HandleCompleted method that doesn't re-arm the receive, and have StartReceive loop while ReceiveFromAsync keeps completing synchronously. The Completed callback, which runs only for genuinely asynchronous completions, calls HandleCompleted and then StartReceive to start a fresh loop. HandleCompleted keeps the existing try/catch that logs failures, so a bad datagram still doesn't end the chain. Each of the three receive chains behaves the same way.

In Dispose, _listeningSocket can be null if StartListen never succeeded, so I guard that case. Shutdown on an unconnected datagram socket can raise SocketException, so I catch that one exception type and still call Dispose. Tests should cover four things: a bind failure on an occupied port throws and leaves no open socket; calling StartListen twice releases the first socket; a flood of datagrams is handled without stack growth; and disposing a never-opened or open helper does not throw.